The player controller no longer builds. It still calls Ragdoll.Spawn with a `mass:` argument name, and its trip check compares against a MovementMedium member that no longer exists. Both calls need to match the current APIs so that ragdolls and obstacle trips keep working.

The death/trip path passes 75 kg into Ragdoll.Spawn under the named argument `mass:`. The parameter is now `totalMass`, so the named argument fails to compile. Keeping it named is better than switching to a positional argument, because the plain float sits beside velocity vectors and the name keeps its meaning readable. The only edit is the argument name, so the value and the argument order stay as they are. CheckObstacleCollisionsForTrip gates on `Medium != MovementMedium.Dry`, and `Dry` is probably one of several old land names (others use Walk or Land). Those are being folded into a single `Ground` member across the controller, FootPlacement and PlayerVitals.

Switching to Ground keeps the intent, which is that tripping happens only on land. The SubmersionDepth >= 0.4f check still bails out in shallow water. I should still look for other stale medium names in the other partial files. A test should pin down that a 3.8 m/s or faster horizontal hit on Ground can trip, and that the same hit in Water does not.